Two problems in the Lua skill-script helpers break scripts in ways that depend on the environment. First, a number that a script passes as a string, such as "1.5", is parsed using the machine's current culture. On a system whose decimal separator is a comma, it fails or gives the wrong value. Second, reading a global as a string returns the wrong value whenever something is already on the Lua stack. This also breaks the %name% substitution in skill text when it runs mid-script. Both should behave the same on every machine and for any stack state.

The string branch of the float conversion calls float.Parse with no format provider, so it follows the current culture. A Lua string like "1.5" comes from a script and always uses a dot, so parsing should be culture-independent. I'll pass CultureInfo.InvariantCulture. The Number branch goes through LuaNetToNumber and needs nothing. A string with a comma separator will now be misread where it might have worked before on some locales. That is acceptable, because script data should be written in one fixed format.

GetGlobalString pushes the global with LuaNetGetGlobal and then reads index 1, the bottom of the stack. That is only the pushed value when the stack was empty beforehand. The value just pushed is always at -1, so reading -1 fixes it regardless of what is underneath. LuaPop(env, 1) still removes exactly the pushed value, so stack balance stays the same. I could require callers to clear the stack instead, but that spreads a fragile precondition across every caller. The regex-based %name% substitution benefits directly, and I'll update its comment to say it now tolerates a non-empty stack. GetGlobalObject has the same slot-1 pattern, but it goes through ToObject<T> with index 1. I'm leaving it alone here, but I should at least correct its comment, which claims the other global getters share its behavior. Whether ToObject accepts negative indices still needs a look before I change it too.

Tests should cover two cases. First, parsing the Lua string "1.5" under a comma-decimal culture such as de-DE must return 1.5. Second, GetGlobalString called with unrelated values already pushed must return the global's value and leave the stack depth unchanged. The substitution path is worth covering the same way.